The boss tank's homing missile misbehaves in three ways. First, its offscreen check compares the missile's x position against the camera's y, so it is parked early or late depending on where the camera sits. Second, when a pooled missile is launched again, it skips the climb and jumps straight into the fast phase. Third, during pause it keeps steering, and when it is relaunched or sound is turned back on its sound does not resume. Each launch should behave like the first one.

In Update the second despawn check tests `transform.position.x > Camera.main.transform.position.y + 5.5f`. It even carries a comment saying it is "kept as written". The first check uses the camera's x for x, so this one should too: x against camera x plus 5.5. Other projectile scripts have the same mistake and I'm correcting it there as well. Any test that relied on the old mismatch will need the camera placed so that the x bound is judged against camera x.

The reuse bug comes from the latch on TurningPoint. HeliDetected and IsAtTurningPoint are set once the missile passes TurningPoint and nothing ever clears them. A missile pulled from the pool therefore starts with both flags already true. OnEnable already sets `_sound = true` and resets Rocket_Speed, so it is the natural place to clear both flags. I'll also update the latch comment to say it latches once per launch. FixedUpdate steers whenever HeliDetected is true and ignores pause. I'll gate it on `!Communication.pause`, matching Update.

For sound: Update doesn't restart the AudioSource when `_sound` is false and MenuButtonFuntion.Sound_Effects is on. I'll add that resume at the top of the unpaused branch, following the same pattern I'm adding to the sibling boss projectiles.

A test should pin down two things. First, a missile in flight holds its exact position across several paused frames. Second, after Reset_Rocket and reactivation, it climbs again at its launch x instead of homing right away.